The paged review count comes back wrong. The total is read from the stored procedure's output parameter while the data reader is still open. At that point the value is not yet populated, so paging totals are off. The count should reflect the real number of reviews.

Right now the method adds the "query" input and a "totalCount" Int32 output parameter, then opens a NullableDataReader over database.ExecuteReader(dbCommand). Inside the using block it casts database.GetParameterValue(dbCommand, "totalCount") to int. ADO.NET providers generally fill output parameters only after the reader is closed, because they arrive at the end of the result stream. So reading inside the block gets a null or stale value, and the hard cast either throws or yields nothing useful.

The smallest fix is to leave the reader in its using block just to drive execution and move the read to after the block has disposed it. I'm keeping the reader rather than switching to ExecuteNonQuery, to keep the change narrow. The existing comment says 0 is returned when the parameter is null, but the cast still runs first, so that path probably needs a look. I'll also update the inline comment to match. A test should check that the returned count equals the real review total for a given query.